When an SNC connection fails inside RunWithTimeout, the exception is thrown on a background thread and never reaches the caller. The process may crash or the failure goes unnoticed. Callers should get the original exception, with its stack trace, on their own thread, as if the action had run inline.

RunWithTimeout currently starts a background thread that just invokes the action. It then joins with a 15-second limit and throws TimeoutException if the thread doesn't finish. If the action throws, the exception is unhandled on that worker thread. In .NET that probably tears down the process, and at the very least the calling thread sees a normal, successful return. So a failed SNC open looks like success.

I'll catch any exception inside the thread body and keep it in a local. After a successful Join I rethrow it on the caller's thread. I'm capturing it with ExceptionDispatchInfo rather than wrapping it or using a bare throw, so the original exception type and its stack trace survive. That keeps existing catch blocks on specific exception types working.

The timeout path stays unchanged. If Join times out, we throw TimeoutException and ignore anything captured later. Reading the local after Join returns true is fine, because the join orders the write before the read.

Tests should cover three cases. An action that throws must surface the same exception type and message to the caller. A normal action must return quietly. A hanging action must still produce TimeoutException.